The game-over result popup's script is hard to read. The gold tally counter is a field called `i`, and the two lines of result text are held in `strKil` and `strKil2`, even though the first one is about days survived. Please rename these so each name says what it holds. The popup should behave exactly as it does now: same text, same counting animation, same beeps, same final gold value.

Right now `PopupGameResult` keeps a private int `i` as a field. `UpdategoldInStage` is run by `InvokeRepeating` every 0.05 seconds after a 2-second delay. Each tick, while `i <= StaticsRZ.goldInStage`, it writes `i` into the `goldInStage` label, plays `beep` and increments `i`. Once `i` passes the target, it cancels the invoke and writes `i-1` back to `StaticsRZ.goldInStage`. A one-letter field that lives across many invocations looks like a loop variable, which it isn't. In `UpdateContents`, `strKil` actually builds the "Survived N days" line, and `strKil2` builds the zombie-kill line, so the names mislead.

I'll rename the field to `goldCount`, and the two locals to `strDays` and `strKills`. Keeping `goldCount` as a field is needed because its value must survive between invoked calls, so a local isn't an option. I'm leaving `UpdategoldInStage` alone. Its name is a string argument to both `InvokeRepeating` and `CancelInvoke`, and renaming it risks a silent mismatch that the compiler won't catch. The comparisons, the `goldCount-1` write-back and the label concatenation stay the same.

The field is private, so no other code can reference it, but I should still search for any reflection or inspector use, which is unlikely. Behaviour to confirm manually is unchanged: with zero gold the label shows 0 once and then stops, and the final `StaticsRZ.goldInStage` equals its starting value. The two-line result text should also read as before in both Korean and English.